When a label's QR definition has to be recovered, the rebuilt definition is labelled as SmartParts payload, and its "250" part is fed from the print date. The recovered QR should be a GS1 element string, with that part carrying a full date-time stamp, so it keeps producing the intended payload.

In the automation code that rebuilds a missing QR definition, the "Recovered QR" gets a fresh id when placedQr.DefinitionId is empty and otherwise keeps that id. It is built with PayloadMode set to QrPayloadMode.SmartParts. Its final part has prefix "250" and SourceType QrValueSourceType.PrintDate, with DateTimeFormat "yyyyMMddHHmmss" and no trailing group separator. The parts already use GS1-style prefixes and separator flags, so the mode does not match the content, and a print-date source with a seconds-level format does not fit what the part is meant to carry. I am switching the mode to Gs1ElementString and the source to DateTimeStamp, and I am leaving the other parts alone.

DateTimeStamp and Gs1ElementString are probably new enum members, so the enums and the payload builder need to handle them. I still need to check that elsewhere. A test should rebuild a definition and check the mode, the "250" source and the format string.